The handler in ArenaMediator that runs when the arena fight-target info arrives is named `_OnGetFigthTargetInfo`. "Figth" is a typo. It makes the handler hard to find by search, and it does not match the event it serves, "ARENA_GET_FIGHT_TARGET_INFO". I want the typo fixed so the name reads correctly. Registration, removal and handling must stay exactly as they are today, with no change in arena behaviour.

Right now ArenaMediator subscribes `_OnGetFigthTargetInfo` to "ARENA_GET_FIGHT_TARGET_INFO" on ArenaManager.instance in OnRegister. It unsubscribes the same method in OnRemove. The method itself checks whether `_UI` is non-null before acting. The only problem is the misspelled identifier. The method is private, taking `params object[] args`, so every reference to it should be inside this class. I think that is the method declaration plus the two calls to AddEventListener and RemoveEventListener. I'll still search the project for the old name to make sure nothing else refers to it, for example by reflection or by a string.

I'm renaming all three occurrences together. Removal has to pass the same method group that was added. If only one site were renamed, the code would either fail to compile or leave the listener attached after OnRemove. I'm leaving `OnTrunBaseFightOver` alone even though "Trun" looks like a typo too. That method is tied to "TURN_BASED_FIGHT_OVER", which is sourced from EventManager itself, and renaming it is a separate change. The event string stays exactly the same, so the publisher in ArenaManager needs no update. There is no behaviour to test beyond the project compiling. A quick check is to open and close the arena mediator and confirm that fight-target info still reaches the UI and that the listener is gone after removal.